The attendee access view exposes its view model through a public property whose name is misspelled as "VieWModel", with a stray capital W. The same typo runs through its event handler names and into a derived view that adds group and email actions. The misspelling is easy to mistype, looks sloppy to anyone subclassing or calling the view, and breaks the usual "ViewModel" convention used elsewhere. Callers should reach the view model as ViewModel. The property and the handler names should read correctly, and behaviour must stay exactly as it is.

Right now the view's constructor stores the passed AttendeeAccessViewModel in a property called VieWModel. That property is public with a private setter, even though it sits inside a "Private Properties" region. The constructor then subscribes three handlers: VieWModel_PropertyChanged, VieWModel_AllowAccessCommand_CanExecuteChanged and VieWModel_DenyAccessCommand_CanExecuteChanged. The rest of the class reads the view model through the same misspelled name. SetupUI uses it for the initial RestrictAttendees state and for the AttendeeAccessTableSource. EnableDisableButtons uses it to query CanExecute on the deny and allow commands. The Allow, Deny and Add actions, the RestrictAttendeesChecked handler and SaveChanges all use it as well.

There is nothing functionally wrong. The problem is purely the name: an odd capital W that has to be reproduced exactly by anyone touching the view. Because the property is public and Add is protected virtual, the typo has already spread to a subclass. That derived view overrides Add to run AddEmailCommand and has an AddGroupsAction that runs GroupCommand, both through VieWModel. Fixing the name now keeps it from spreading further.

I could add a correctly spelled ViewModel property and keep VieWModel forwarding to it, perhaps marked obsolete. That would spare external callers, but it leaves two names for the same thing and keeps the typo alive indefinitely. Since the callers I need to care about live in this project, a straight rename is cleaner. I also rename the three handler methods so their prefixes match the property. They are private, so nothing outside the class depends on them. The subscriptions in the constructor and the method declarations just have to change together. I keep the handler bodies, the subscription order and the surrounding comments as they are. Only identifiers change.

Beyond this file, the derived view's two references to VieWModel must become ViewModel in the same change, or the build breaks. The project probably has no other consumers. I still need to search the whole solution for "VieWModel", including any string literals, nameof expressions, reflection lookups or binding paths that refer to the property by name. A string-based reference would not fail to compile and would only break at run time. The Objective-C export names "Allow", "Deny", "Add" and "AddGroupsAction" are separate strings in the Export attributes and are unaffected by the C# rename.

The main edge case is anything outside the solution that compiles against this public property. If this assembly is consumed elsewhere, those consumers will need the same one-word update. I don't expect that, but it is worth confirming before assuming the rename is contained. The private setter stays private, and the property keeps the same type and accessibility, so no behaviour changes for correctly updated callers.

For verification, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin down the following. Constructing the view with a view model exposes that same instance through ViewModel. Allow, Deny, Add and SaveChanges invoke the corresponding commands on it. Toggling the restrict-attendees checkbox writes through to RestrictAttendees. For the derived view, Add should run AddEmailCommand rather than AddAttendeeCommand, and AddGroupsAction should run GroupCommand. That confirms the override still routes through the renamed property.